The ECR com wrapper builds its file paths with hard-coded backslashes: the EcrCom.exe location, the download folder taken from the application data directory, and the temporary upload folder. Those paths only work on Windows, so the wrapper should build them with the platform's own separator. The shared ConvertHelper now lives in Common_Journal, and this file has to resolve it there. Callers should also be able to set the com port without giving a baud rate.

Right now `Init` hands `EcrComWrapper` the literal "Executeables\\1880\\EcrCom.exe". The download folder is built as `ReadDirectory(DirectoryType.ApplicationData) + "\\"`, and the upload passes `tpFolder + "\\"`. Each of these hard-codes the Windows separator. For the relative executable path I'll use `Path.Combine("Executeables", "1880", "EcrCom.exe")` and keep the folder names exactly as spelled, since they have to match what is on disk. The two folder strings need a trailing separator, which the wrapper probably expects, and `Path.Combine` doesn't add one. So for those I'll append `Path.DirectorySeparatorChar` instead. One edge case: if `ReadDirectory` already returns a path ending in a separator, the result gets a doubled separator. That is usually harmless, but I should check how `EcrComWrapper` and EcrCom.exe treat it.

`ConvertHelper` has moved out of `MiriRex.Helper` into `Common_Journal.Helper.Converter`, as the other files show. This file gets that using so it keeps compiling. `SetComport` gets a default of 0 for `pBaudrate`, so callers can pass only the port. I still need to check what `Wrapper.Upload` and EcrCom.exe do with a baud rate of 0, and whether it means "use the device default". The log line will simply print 0.

Tests should pin down three things. The executable path built by `Init` uses the platform separator. The download folder ends with exactly that separator. A call to `SetComport(port)` stores the port and leaves the baud rate at 0.